When sync data is applied to an empty local database, the step that reads the current security key can hang or fail. It tries to write freshly created keys while the sync transaction already holds the write lock. Applying sync data should complete normally whether or not keys already exist.

Right now the sync-apply method opens a connection, starts a transaction, calls ClearDatabase with that transaction, and only then creates a SecurityDataAccess and calls Get() to read the current key. The new inline comment notes that Get() stores new keys when none exist. It probably does that over its own connection, outside our transaction. By that point our transaction has already taken the write lock by clearing tables. So on a database with no keys, Get() blocks behind our own transaction or times out.

The fix is to create SecurityDataAccess and read currentKey before the connection and transaction are opened, just after the IsValidSyncData check. RecreateKeys(tran) stays inside the transaction and still reuses the same instance. I could pass the transaction into Get() instead, but that would change its contract for every other caller. Reading earlier is also fine because ClearDatabase does not need the key. One edge case: if the transaction later rolls back, the keys Get() created stay in place, which seems acceptable. A test should apply sync data to a database with no stored keys and check that it finishes without timing out and that new keys exist afterwards.